When saving the light/dark theme choice fails, the settings screen gives no sign of it, and the retry button does nothing for it. Only failed saves of the other appearance settings open the save-failure notice. A failed theme save should keep that notice open in the same way. Retrying should save the theme along with the rest, so the user's choice is not lost without a word.

Right now the theme setter sets `_theme`, applies the appearance, then opens a connection and writes `ThemeKey` directly. If that write throws, the exception propagates, but no failure state is recorded. `SetSaveFailure` is only driven by the appearance path through `_editor`. The retry method only calls `_editor.RetrySaveAsync()`, so an unsaved theme is never written again. Worse, a later successful appearance save calls `SetSaveFailure(false)` unconditionally, which would hide a theme failure even if one were reported.

I'll pull the theme write into a helper that tracks a `_themeUnsaved` flag. On failure it sets the flag, raises the failure notice and rethrows. On success it clears the flag, but it only clears the notice if `_editor.HasUnsavedChanges` is false. Otherwise a theme save that succeeds would hide a pending appearance failure. For the same reason, the appearance-success path should call `SetSaveFailure(_themeUnsaved)` and not `false`. Retry saves the theme first when the flag is set, then the appearance. The theme write's exceptions then fall into the same catch filter as the appearance errors. Sharing the editor's own retry machinery would mean folding the theme into the appearance record, which is a larger change.

The test should make config inserts fail, change the theme, and see the notice open. It should then change a card style, which applies in memory but also fails to save, and check the notice stays open. After the fault is removed, retry should close it, and both `DesktopAppearance` and `DesktopTheme` should read back correctly.